Pressing F4 on a symbolic link to an ordinary file on a connected SFTP server is refused with "Focus an ordinary server file to edit it." It should open an edit session just as it does for a plain server file. Separately, in the kept edit sessions dialog, long file or container names make entries grow past the dialog's width. Long entries should wrap so the list stays readable.

`EditRefusal` lets a server item through when it has no `FileSystemPath`, its parent scheme is "sftp", `_remote` is set, its kind is `EntryKind.File`, and none of Broken, SpecialFile or Link is set. A link whose target is a regular file already has kind File, so the Link bit is the only reason it is refused. Broken still filters out dangling links, and SpecialFile still filters out devices and pipes. I will drop Link from the mask and keep the rest of the check. The edit session's download and upload probably go through the link path to the target, but I still need to confirm that the upload writes through the link and does not replace it with a regular file.

The kept-sessions `ListBox` takes plain strings, so each row is one unwrapped line and the list is bounded only by `MinWidth`. I will build each row as a `TextBlock` with `TextWrapping.Wrap` and the same text as before. I will also set `MaxWidth` to 560, because wrapping has no effect without a width bound. The selection logic should still work by index, so I need to check that nothing reads `SelectedItem` as a string. Tests should show that F4 on a linked regular server file is accepted, and that broken or special links are still refused.